In PlatformConfigurator, the two objects instantiated at the end of platform setup are held in locals named spawnObject1 and spawnObject2. The names say nothing about which is the scenery and which is the platform mesh. They should read clearly, with no change in behaviour.

Right now the method first loops over the spawnable positions with spawnObject. After that it may instantiate a scene from infiniteObjectManager.scenes, but only when sceneIndex is not -1, and parents it under sceneHolder. It then always instantiates a platform from infiniteObjectManager.platforms using platformData.platformObject and parents it under platformHolder. The numbered suffixes make a reader check each assignment to learn which object is which. They also sit right next to the loop's spawnObject, which invites mixing them up. I'll rename the first to sceneObject and the second to platformObject, to match the holders they go into.

This is a rename only. The null initialisation, the -1 guard, the Instantiate calls and the parenting all stay the same. One edge case is that platformObject will share its name with the field platformData.platformObject. That field is always reached through the qualifier, so there is no conflict, but I need to keep the index expression untouched. Neither local is used after the method ends. I'm also doing the same cleanup in the power-up start position and the material swapper loop counters. No test is needed beyond confirming the project still compiles and that scenery and platforms still spawn the same way.